The data classes in the ElroLia namespace refer to System.Guid and System.DateTime by unqualified name, while some of their property types already use global::System. If a type or namespace called System is ever in scope, those references resolve wrongly and the classes stop compiling. All of them should bind unambiguously to the framework types.

In PkgInfo, both constructors set _dataClassTypeGuid with a plain new System.Guid(...). The Install Date getter casts the result of GetValue("DateTime", "Install Date") to a plain System.DateTime. Elsewhere the same classes already declare some property types as global::System.DateTime, so each file mixes qualified and unqualified forms. An unqualified System is looked up from the ElroLia namespace outward. Anything named System that ends up closer in scope, whether a nested namespace, a type, or a member, would capture these references.

I'm qualifying each reference with global:: rather than adding a using directive or an alias. An alias would suffer the same lookup problem, and global:: matches the style already used in these files. PkgInfo has to match the sibling classes: InvoiceInformation, AeXACIdentification, PurchaseOrderInformation, NSItemManagement, SoftwareLicenseDetails, InventoryStatus and EULogonUsers. NSItemManagement also has String, Int32 and Guid casts to cover, and SoftwareLicenseDetails has String casts, and any further files still need a look for the same pattern. The GUID strings, GetValue keys and cast behaviour stay the same. A test should check that each data class still reports its same _dataClassTypeGuid, and ideally that the code compiles with a conflicting System type in scope.